Several UI test classes each keep their own private copy of the same helper. The settings tests, the deck tests, and the social, shop, cards and arena tests all have it. It starts a fresh game server, optionally sets one canned answer, runs the boot commands followed by the test's commands, stops the server and collects the requests it received. The copies differ only in small ways, so any fix or change to how a test reaches the main menu has to be made six times. I want a single shared way to run a scenario from the main menu that all these test classes use, with their behaviour unchanged.

Right now SettingsTests and DeckTests each declare a static Run taking commands, an out array of requests, an optional data directory, an optional act and an optional answer. Social, Shop and Cards have the same body but no data-directory parameter: they always pass Play.NewDataDir(). Arena's version drops the act and answer as well. CardsTests also filters the captured requests down to those starting with "Cards." inside the lock. Every copy does the same thing in the same order. It calls Play.NewServer, calls SetAnswer if an act is given, and calls Play.Run with StartTests.Boot prepended. Then it stops the server and copies server.Requests to an array under a lock on the list.

The root issue is duplication. The steps that take a test to the main menu on a clean server belong next to Play.NewServer and Play.Run. They don't belong in each test class. Play is already the static helper the tests share, so I'll put one public static method there with the widest signature. That is commands, out requests, then dataDir, act and answer, all defaulting to null. With the widest signature every existing caller can use it. Inside Play it calls NewServer, NewDataDir and Run directly. It still refers to StartTests.Boot, since those boot commands are defined there.

Another option would be a common base class for the test classes holding a protected Run. But these classes are plain xUnit classes. Inheritance just to share one helper would couple them for little gain, and Play is already where this kind of code lives. Another option is to drop every local Run and call the shared method directly everywhere. Settings and Deck only wrapped the logic, so there I'll replace each Run call with Play.FromMenu and delete the local helper. Social, Shop, Arena and Cards have tidier call shapes: none takes a data directory, so act and answer, where present, are positional in a different place, and Cards filters the requests. For those I'll keep the local Run as a one-line forwarder. That way their many call sites stay as they are.

Cards needs care. The filter used to run inside the lock on server.Requests. Now it will run on the already copied array after FromMenu returns. The result is the same. Copying first and filtering after also avoids holding the lock longer than needed. In Settings, the preferences test passes its own data directory twice so the second run sees the saved PlayerPrefs. The rename test passes null for the data directory before act and answer. Both still work because the parameter order matches the old Settings signature. The forwarders in Social, Shop and Cards have to pass null for dataDir explicitly so the act lands in the right slot. If it didn't, the act would be taken as a directory. Arena just passes commands and requests.

The server still has to be stopped before the requests are read. Otherwise a late request could be missed. I'll keep that ordering, and keep the lock in the shared method, exactly as the copies had them. The default of a fresh data directory when none is given also has to stay, so tests don't share PlayerPrefs.

This is a pure refactor, so the existing tests are the check. Every test in the six classes should pass unchanged. That includes the preferences test, which depends on the shared data directory persisting between two runs. It also includes the Cards tests, which depend on requests being filtered to the "Cards." prefix. No new test is needed.